In the waste-sorting task panel, dropped trash items are not judged correctly: the spawned items do not match the organic and recycling name lists, so sorting cannot succeed. The panel's own RectTransform reference may also be unset when enabled. Sorting should work from the first opening.

When the panel spawns trash, it instantiates each entry of trashPrefabs under the parent transform, calls Setup on its WastePointerHandler and moves it to the matching trashPrefabLocations position. Unity gives each instance a name with a "(Clone)" suffix. The name lists that decide which bin an item belongs to are written with the plain prefab names, so a lookup by the spawned object's name probably never matches. I can either strip the suffix at every comparison or rename the clone once, right after instantiating it. Renaming it to trashPrefabs[i].name is simpler and keeps every name check honest. I'll add a comment so the rename isn't removed as noise.

Separately, OnEnable never sets fR. I'll assign it from the panel's own transform, cast to RectTransform, right after base.OnEnable, so it is ready before the drop colliders are disabled and anything later uses it. I should still check whether fR is assigned anywhere else. A test should spawn the panel and confirm that each item's name equals its prefab name and that the correct bin accepts it on the first opening.